The alarm-loading code in this class uses names that mislead anyone reading it. The backing field for `PriorityAlerts` is called `getPriorityAlerts`, so it reads like a method. In the hourly alarm queries, the local named `dtNow` holds the end of the window, which is shifted by the offset and is not the current time. The local named `currentDt` first holds the current time and is then reassigned to the start of the window. This makes the time-window logic easy to misread when changing it. The names should say what each value is, and behaviour must stay exactly the same.

Two methods in this class build a one-hour window for querying `dbo.AlarmEvents`. One loads up to 200 alarms into `hourAlerts`. The other counts `EventId`s. Each sets `currentDt` to `DateTime.Now`, derives `dtNow` from it with `AddHours(offset)`, and then overwrites `currentDt` with `DateTime.Now.AddHours(offset - 1)`. `currentDt` is bound to `@startDt` and `dtNow` to `@endDt`. So the variable called "now" is really the end bound, and the variable called "current" really ends up as the start bound. The first assignment to `currentDt` only serves as the base for `dtNow`. In the count method, an `offset == -72` branch replaces both bounds with a window from 72 hours ago up to now. Separately, the property's backing field is named `getPriorityAlerts`, which looks like an accessor.

I want two locals that each get one assignment: `endDt` as `DateTime.Now.AddHours(offset)` and `startDt` as `DateTime.Now.AddHours(offset - 1)`. They bind directly to `@endDt` and `@startDt`, so each name matches its SQL parameter. This keeps the semantics. The old code already read `DateTime.Now` separately for each bound, so dropping the throwaway first `currentDt` value changes nothing. I'm keeping the two separate `DateTime.Now` calls rather than capturing one instant and offsetting it twice. That would be a small behaviour change, and this pass is meant to be a pure rename. The -72 branch keeps its logic and only uses the new names. The field becomes `priorityAlerts`. The `PriorityAlerts` property keeps its name, and the setter still raises `NotifyPropertyChanged("PriorityAlerts")`, so bindings are unaffected.

The dashboard view model has the same `get`-prefixed backing fields: `getDevCounts`, `getPriorityAlerts` and `getConnectivityAlerts`. Its connectivity loader also uses a local named `Counts` that holds alarm rows, not counts. Those fields should be renamed in the same spirit, and that local should get a name describing alarms. Its public property names should stay as they are, because XAML or other callers probably bind to them. I should search the project for any remaining references to the old field names before building.

There is no intended behaviour change, so a test should pin the current query windows. For a given offset, the rows loaded and the count returned should come from alarms strictly after now-plus-(offset−1) hours and strictly before now-plus-offset hours. For an offset of -72, the count should cover the last 72 hours up to now. Setting `PriorityAlerts` should still raise a change notification under that property name.